GenerateSODMAnchors(baseMaterial, language) writes a cache file named after its baseMaterial and language arguments. The data inside it, though, comes from the base material and culture currently held in Globals.Default. If a caller asks for a material or language other than the current global one, the file gets the wrong rows under a misleading name. Later reads then serve mismatched anchor data. The file's content should match the base material and language the caller passes in. The design method still follows the global selection, and the documentation should describe this accurately.

The method builds a temp path from baseMaterial and language. It then runs two repository queries, GetMechanicalAnchorsForSODM and GetCastInPlaceAnchorsForSODM. Both take Globals.Default.BaseMaterialId and Globals.Default.CurrentCulture instead of the arguments. The existing comments even admit that the arguments only shape the file name. So a caller that loops over materials or languages without changing the globals first writes the same data into several files, each labelled as something else. That is the root of the mismatch.

The direct fix is to pass baseMaterial and language into both queries. The file name and its contents then come from the same values. One alternative is to have callers set Globals.Default before each call, but that keeps the hidden coupling and is easy to forget. Another is to build the file name from the globals, but that would make the parameters pointless. I will leave the design method on Globals.Default.SelectedDesignMethod.Value, because the file name doesn't include it and the signature has no parameter for it. The summary and inline comments need rewording so they say base material and culture come from the arguments and only the design method comes from the globals. The cast-in-place query still passes AnchorTypes.Mechanical as its anchor type. I am not changing that here, and the comment about it stays.

Callers that already set the globals to match their arguments see no change. Callers whose arguments differed from the globals will now get content that matches the file name. It is probably worth checking the call sites to confirm none relied on the old behaviour. A test should set Globals.Default to one base material and culture, call the method with different ones, and assert that both repository calls receive the argument values, not the global ones. It should also confirm the design method is still read from Globals.Default.